When a summary declaration (sažeta deklaracija) is saved, its EPD status is not handled properly. A new document, such as a copy or an import, can bring along the EPD status of its source, and re-saving an existing document can overwrite the status that the EPD exchange recorded. New documents should start at status 0, and existing ones should keep their stored status.

Right now SnimiSazetuDeklaraciju only assigns a number when BrojDokumenta is empty, through clsObrazacBaza.NoviBrojDokumenta. Whatever EPDStatus the in-memory clsSazetaDeklaracija holds is then saved as is. A copied or imported object still carries its source's status, so the new document looks as if it has already been through EPD. An object edited in the form can hold a stale value while the EPD exchange has since written a newer one into Dokumentacija. The decision belongs at save time, inside the same transaction, not in each caller that builds a declaration.

I branch on the same empty-number check. In the new-document branch I get the number and set EPDStatus to 0. Otherwise I read EPDStatus from Dokumentacija by BrojDokumenta using DBPristup.VratiVrednost on the open kon and tr. If no row comes back, for example a number that was never saved, I fall back to 0 with If(...,0) before CInt. I still need to check that DBNull is handled too. Tests should pin down three cases: a copy saves with 0, a re-save keeps a status that EPD wrote in the database, and a missing row gives 0.